On Mono, where User32.dll does not exist, the results pane fails as soon as it checks whether Ctrl is held. It should keep working there and report Ctrl's state from what Windows Forms knows. On Windows, behaviour and callers should stay exactly as they are.

Today ResultsPane declares GetAsyncKeyState as a public extern bound to User32.dll. On Mono the first call throws DllNotFoundException. I want to keep the public name and signature so that existing callers stay untouched. To do that, I rename the import to a private GetAsyncKeyStateUser32 and add a public GetAsyncKeyState in a partial part of the class. It tries user32 first and falls back on that exception. The fallback can only answer for Ctrl, using Control.ModifierKeys: it returns -1 when Ctrl is down, since negative means down. For every other key, and for Ctrl when it is up, it returns 0. That covers what the pane needs, and I rely on the existing VK_CONTROL constant.

The using directive also has to change. It imports ManagerBase as if it were a namespace, but ManagerBase is a partial class in UIBase with nested types such as SaveBurstMenuEventArgs. So it becomes a using static. A test should check three things without user32: Ctrl held gives a negative value, Ctrl released gives 0, and any other key gives 0.